The RFID reader's COM class exposes nothing to .NET clients for subscribing to its OnDetach, OnError and OnTag events. As a result, callers cannot use += or WithEvents to react to detached devices, errors or read tags. These events should be subscribable directly on the class.

Today the RFID class has a public virtual extern method named OnDetach, carrying DispId 32776 and the FRestricted flag. It also has an explicit IJalvavan.OnDetach. No events are declared. The source interface _IJalvavanRFIDEvents fires OnDetach, OnError and OnTag by DispIds 1 to 3, and its event view _IJalvavanRFIDEvents_Event declares events of those same names with matching delegate types.

I want public virtual extern events OnDetach, OnError and OnTag on the class, typed with the _IJalvavanRFIDEvents_* handlers. C# does not allow a method and an event of the same name in one class, so the public OnDetach method has to become an explicit implementation of IJalvavanRFID.OnDetach. I keep its DispId and restricted flag. Renaming the event would break the match with the event interface, so I don't do that.

The sibling LED, Power, Marmot, MotorControl and Encoder classes have the same clash and need the same treatment. Any caller that invokes OnDetach() directly on the class will now have to go through the interface, and those call sites still need a look. A test should subscribe to OnTag and receive the tag value, and should also check that calling OnDetach through IJalvavanRFID still works.